The redirect-handling code in the HTTP check reads the Location header twice and casts the status code in two separate places. Tidy this up so each value is computed once and reused, with the result message, redirect detection and reported location behaving exactly as they do today.

When a response arrives, the code records RoundTripTime and HttpStatus, then builds ResultMessage using its own cast of response.StatusCode, and only afterwards computes statusCode for the redirect test. The redirect branch looks up response.Headers[HttpResponseHeader.Location] once in the condition and again when assigning RedirectLocation. The behaviour is correct, but the duplication is noise. It also leaves room for the message and the condition to drift apart if one cast or lookup is edited later.

I'll compute statusCode first and use it in ResultMessage, read the Location header once into a local, and use that local both in the null check and for RedirectLocation. Nothing observable should change. The message text, the 300–399 bound, the null-location case that skips the redirect branch, and the return false all stay the same. A test should pin down the ResultMessage text and RedirectLocation for a 3xx response with a Location header. It should also check that a 3xx response without a Location header does not set RedirectOccurred.